Every bonus spawner resets the shared bonus cooldown when it starts. Spawners created mid-level therefore wipe the delay, and bonus boxes can appear far more often than intended. The cooldown should reset once per level, not once per spawner instance.

Right now every BonusSpawn sets the static lastBonusSpawnTime to -50 in its start method. Because the field is static, it is shared by all spawners. Any spawner that comes into existence mid-level, probably through pooling or scrolling with the level, erases the cooldown that a previous spawn just recorded. The next trigger can then spawn a bonus box even though bonusSpawnDelay (15) has not elapsed since the last one.

I still want a reset when a new level begins, so I can't just drop the assignment. Otherwise the stale time from a previous level could carry over. I'll key the reset on the current level. ObjectsMover.instance changes per level, so I'll store it in a static field and reset the time only when it differs from the stored one. I still need to check that ObjectsMover.instance is already set by the time spawners initialise. Otherwise the null would match the field's initial null value, and the reset would be skipped until a later spawner starts. A test should place two spawners in one level, spawn from one, start the second, and confirm the delay still blocks the next spawn, while a fresh level starts clean.